When a correction's action-taken or corrected-by id is changed from one value to another, reading ActionTaken or CorrectedBy still returns the data dictionary value for the old id. Only setting the id to null clears it. Each property should always return the value matching its current id, so corrections show accurate labels after they are edited.

Right now both getters cache the looked-up value in _ActionTaken and _CorrectedBy and return it with a plain null-coalesce. Nothing links the cached value to the id that loaded it. If actionTaken_DataDictionaryValueIdFK moves from 1 to 3, the getter still returns the value for 1. The comments even admit this. The cause is that the cache counts as valid whenever it is non-null. I could reset the cache in a setter on the FK, but these look like plain fields or auto-properties that get set directly. The simplest fix is in the getter: use the cached value only when its Id equals the current FK, and otherwise reload through SelectById.

The null-id branch stays as it is. The ?. handles an empty cache, because a null Id never equals a HasValue FK. If SelectById returns null, the getter just looks it up again on the next read, which is acceptable. The comments should now say that the cache serves only the id that loaded it. A test should read both properties with id 1, switch both ids to 3, and assert the labels change.